New users and password resets get a first password built from the username plus the current month and day, so anyone who knows a username and the date can work it out. Admins should instead receive a random temporary password from register and reset. Separately, when building a login token fails, the error message currently comes back as if it were the token; that failure should surface as an error instead.

Today the register action sets user.Password to username plus a zero-padded month and day, then encrypts it with ImsEncryption.ImsPasswordHexEncrypt before the insert. The reset path builds tempPwd the same way. I will replace both with Convert.ToHexString(RandomNumberGenerator.GetBytes(8)), which gives 16 hex characters. That needs System.Security.Cryptography in scope and a runtime that has Convert.ToHexString, which I still need to check. Because the value can no longer be derived, the caller must be given it. The test base now reads the first password from the "result" field of api/register. Register overwrites user.Password with the encrypted form, so I have to make sure the plain value is what goes back in the response. The reset response needs the same check.

In the token builder, catch (Exception ex) returns ex.Message, so a caller could hand an error string to the client as a token. Rethrowing with a bare throw keeps the stack trace and lets the normal error handling respond. Tests should confirm that a new user can log in with the returned password, that two registrations get different passwords, and that a reset returns a password that works.